The unmanage path in the universal connector is broken. It is meant to check whether a machine's subtype carries the RealPhysical bit, but it tests that bit against the wrong enum. Its physical-group lookup also does not fit the list it is assigned to. Unmanaging should build and correctly choose between the physical and logical reference-machine lookup.

Today the unmanage code ANDs `machine.MachineSubType` with `MachineType.RealPhysical`. That mixes two enum types, so it probably does not compile. RealPhysical now belongs on `MachineSubType` as 0x40010000 (bits 30 and 16), and `MachineType` no longer has it. The check therefore has to use `MachineSubType.RealPhysical` on both sides. Because the test compares the masked value with the full constant, both bits must be set. Subtypes that share only bit 30, such as hvrTemplate and ovfTemplate, still go through ReadLogical. `LogicalPartition` used to own 0x40010000 and is now an alias of `Lpar`. Any stored subtype that has that raw value will now read as RealPhysical, and that still needs a look.

`pGroupDao.Enumerate(machine)` probably returns something other than a `List<PhysicalGroup>`. I copy the result into a new list rather than change the local's type, which also gives the loop its own snapshot. A test should pin down three things: a RealPhysical machine goes to ReadPhysical, an ovfTemplate machine goes to ReadLogical, and every enumerated group is visited.